When a pooled graphics engine core and the scanner core die at about the same time, their replacements can be started with the same free id. The id names the pipe, so two workers end up sharing one pipe and at least one stops answering. A failure of the scanner core racing with a request for it can also create two scanner cores. A lost worker should be replaced by exactly one new worker on a pipe of its own, and the scanner should never get more than one core, however failures and requests interleave.

In `CoreInstanceFailure` today, the failed core is removed from `_listCores` under a short write lock. Everything after that runs with no lock held: unregistering, clearing `_coreForScanner`, disposing, and the call to `AddNewGraphicsCore`. `AddNewGraphicsCore` picks its id with `GetNextFreeGraphicsEngineId` and then creates the core, so finding the free id and taking it are two separate steps. `RequestCoreForScanner` has the same gap. It tests `_coreForScanner == null` and then calls `CreateNewGraphicsCore`, with no lock around either step.

That explains the failure. Two threads handling failures, or one handling a failure while a scanner core is being requested, can each find the same free id before either core is registered. Since the pipe is named after the id, both workers go to one pipe. Two threads that both see `_coreForScanner` as null each create a scanner core, and one of those cores is then lost. `CreateAllGraphicsEngineCores` and `GetAvailableCoreInstance` already avoid this by holding the upgradeable read lock while they create cores. Only one thread can hold that lock at a time, so id choice and registration happen together.

So I am putting the failure handling and the scanner-core creation on that same pattern. In `CoreInstanceFailure` the whole sequence runs inside the upgradeable lock, with the removal as a nested write lock: remove, unregister, detach the scanner handler, dispose, replace. The dying core is therefore gone before its id can be reused, and two replacements are chosen one after the other. In `RequestCoreForScanner`, the null check and the creation go inside the upgradeable lock, so the check and the assignment of `_coreForScanner` cannot be split. I considered two alternatives: reserving the id under the write lock, or holding a plain write lock for the whole sequence. Reserving an id would need new bookkeeping. A write lock is probably a problem because `AddNewGraphicsCore` itself takes read and write locks, and `ReaderWriterLockSlim` lets an upgradeable holder do that, which is the behaviour its comment already relies on. I still need to check that `CreateNewGraphicsCore` and `GetNextFreeGraphicsEngineId` only take read or write locks and never the upgradeable lock again.

Re-entry is the edge case that matters. At the end of `CoreInstanceFailure`, the step that decides whether to recreate the scanner core calls `RequestCoreForScanner`, which will now enter the upgradeable lock. That step must stay after the `finally` that releases it. Otherwise, if the lock does not allow recursion, which I expect, the same thread would try to enter the upgradeable lock twice. Disposal now also runs while the lock is held. That holds up other threads that create cores for as long as disposal takes. I accept that, because correctness here depends on the old core being gone before its id is handed out again. Events raised during teardown still do not reach the manager, because the handlers are detached first. The scanner core is never in `_listCores`, so `removed` stays false for it. It is still not replaced by `AddNewGraphicsCore`, and I am keeping that behaviour.

The comment on `AddNewGraphicsCore` currently says `CoreInstanceFailure` calls it with no lock held. That is no longer true, so I am updating it to list all three callers as holding the upgradeable lock and to say why that matters for the free id.

The test should start the scanner core next to a pool core and send it a status command so it is actually running. It should then kill both worker processes at once and wait until at least two new workers appear. After that it should check that a scanner status command and a histogram both complete. Finally it should check that exactly two workers remain and that their command lines, which carry the pipe name, are different.